In MenuManager, the variable that decides whether the banner ad stays visible is called diagonalInInches, but it actually holds the screen width in centimetres. The misleading name makes the tablet/big-phone check hard to reason about and easy to "fix" wrongly. Rename it so it says what it measures, with no change in behaviour.

The code divides Screen.width by Screen.dpi and multiplies by 2.54. That gives the width in centimetres, not a diagonal and not inches. The result is compared against 10 to set isTabletOrBigPhone, and when that is false the banner is hidden through PluginManagerFacade. The math is consistent with the threshold. Only the name is wrong, so I am renaming the variable to screenWidthInCm rather than changing the formula to a real diagonal. A real diagonal would change which devices keep the banner. GameplayGUI gets the same rename for its similar width-in-centimetres check against 10.

There is one edge case to keep in mind. Screen.dpi is 0 when the device does not report it. The float division then gives infinity, which passes the "> 10" check, and that stays exactly as before. A test should confirm that isTabletOrBigPhone comes out the same for sample widths and dpi values on either side of 10 cm, including dpi 0. I am not adding any new behaviour.